The change-property form acts only on text-typed properties, but the check for "text" compares the property's data type with a code from the property-value entity, not with the property type's own data-type enum. Text properties should be recognised through the property type's definition, so the form keeps working as the domain types are reorganised.

Right now the handler tests `_propType.Type_Data_Type` against `PropValueData.CodePropTxt`. Only when that matches does it create a `BLDocumentManager` on the current session and read the document by `_docInfoId`. For any other data type the method does nothing and the form stays open. `Type_Data_Type` belongs to the property type, so the natural thing to compare it with is the data-type enum that `PropType` itself defines, `PropType.PropertyDataTypeEnum.TEXT`, not a code held on the value entity. Other screens are moving to `PropType` enums too, for example `EnumPropertyCategory` and `Static_Type_Enum.ALL`. So I'm comparing against the enum and importing the `MeltaRex.Domain.PropTypes` namespace. I'm leaving the `PropValues.Entities` using in place because other code may still need it.

The "other types do nothing" behaviour stays exactly as it is. I'm changing only how "text" is detected. I still need to check whether `Type_Data_Type` is already typed as that enum. If it isn't, the comparison won't compile or could quietly never match.

A test should pin down that a text-typed property still loads the document, and that a non-text type leaves the form open with no action.